When assigning a child to a production line, a line whose available volume exactly equals the child's volume is skipped. The fallback to a line in another diameter group is also refused when the extra volume exactly equals the child's volume. An exact fit should be accepted, so capacity isn't wasted and children aren't left unassigned.

Right now, unless ignoreVolumeLimit is set, the production candidates are filtered with VolumeAvailable > lastChild.Volume. The comment even says an equal line is skipped on purpose. Later, the fallback to the first remaining line with a different diameter group is accepted only when _subContract.ExtraAvailable > lastChild.Volume. Both are strict comparisons, so an exact fit counts as "not enough room". The boundary is off by one, and the fix is to treat both checks as "covers" (>=). I'm changing both so they stay consistent. Fixing only the filter would still reject the equal case at the fallback. I'll rewrite the comments to say that an equal volume takes the child.

Tests should pin the equal case at both points. A line with VolumeAvailable equal to the child's volume must be picked. ExtraAvailable equal to the child's volume must return the fallback line. The strictly-less cases should still be rejected. Other callers that compare these volumes with a strict comparison probably need a look too, so the rule stays consistent.